The zone trigger scripts put a redundant `this.` in front of every access to their own fields, such as PV, animator1 and the audio sources. The wanted outcome is the style used elsewhere, with no behaviour change. Consistent code is easier to read and to diff across these near-identical scripts.

In Zone2_Trigger9_G, Start resets the "A_Wall_Up" trigger on animator1 and enables the BoxCollider. The enter handler sends the TRIGGER14 RPC to RpcTarget.All and plays audiosource1. The TRIGGER14 method sets the "A_Wall_Up" bool and disables the collider. Every field access goes through `this.`, but no local or parameter shadows these field names, so the qualifier adds nothing. Removing it is purely cosmetic, and the compiled behaviour stays the same.

I do the same cleanup across the sibling zone trigger classes so they stay uniform. I deliberately leave the RPC name strings alone, including the oddities where the string is TRIGGER14 or Z3_TRIGGER_5 in classes with different numbers. Those strings resolve by name on each object's PhotonView, and renaming them belongs in a separate change. I check each file for a local that might shadow a field, and none appears. A test only needs to confirm that the project compiles and the walls still rise once per load.